RotateBuffer, which rotates the scanned image and builds the binary masks, is hard to read. Its locals have meaningless or misleading names. The row start coordinates are `v` and `w`. The same per-channel loop index goes by `w5`, `t1` and `size`. The thresholding loop uses `w1`, `y1` and a capital `I`, and `y1` is declared far from where it is used. Anyone who checks the fixed-point and bilinear arithmetic has to decode these names first. The method should read clearly, with names that say what each value is, and its output must stay exactly the same.

RotateBuffer walks each output row and steps a 16.16 fixed-point source position. Along a row it advances by `dx`/`dy` per pixel, and between rows it advances by `ndx`/`ndy`. The row's starting position lives in two ints called `v` and `w`. Those letters tell the reader nothing, and `w` looks like a width. Inside the bilinear sampling the code loops over `pi.step` channels three times, and each loop picks its own index name: `w5`, `t1` and `size`. `size` is the worst, because it suggests a byte count rather than a channel index. The final thresholding pass declares `w1` and `y1` ahead of the loop, with `y1` caching `binbuf1.Length`. It then reads each mask byte into a local named `I`, which looks like a type or an interface.

The cause is naming only, not behaviour. I want each name to carry the role of its value. `rowx`/`rowy` make clear that these are the fixed-point coordinates of the current row's origin, and that they grow by `ndx`/`ndy` once per `y`. I also want `fx`/`fy` to read as row origin plus per-pixel step minus offset. All three channel loops will use `c`. The loops are sibling scopes that never nest, so reusing one name is legal in C#, and it signals that they all index the same channel dimension.

For the threshold pass I'll declare `int i` in the `for` header and compare against `binbuf1.Length` directly, which drops the separate `y1`. I considered keeping the length cached, but it saves nothing: the array length is fixed for the whole loop, and the cached copy was just one more opaque name. The byte read from the mask becomes `value`. The comparisons against `p1` and `l` and the writes of 0xff or 0 into `binbuf1` and `binbuf2` stay exactly as they are. `binbuf2` is still written only when `recnum` is set, which matches the branch above that sets it to null otherwise.

I'm deliberately leaving `u`, `vm`, `to`, `o`, `p1`, `l` and `minvalue` alone. Some of them are also terse, but the surrounding comments already explain them, for example the worked example that computes `p1` and `l`. Renaming every identifier at once would make the edit harder to check for accidental behaviour changes. I'm also keeping the statement order. In particular, `minvalue` is still updated inside the channel loop from the running `u`.

Edge cases come from scoping more than from logic. I have to make sure no new name shadows an outer variable. `c` doesn't clash with anything in the method, and `i` and `value` are new in that scope. The out-of-bounds branch still adds the weight times 255 per channel, and the in-bounds branch still reads `pi.buf` at the same index expression with `c` substituted. Nothing outside the method refers to these locals, so no callers need to change. In the same spirit I'm tidying similar small things elsewhere in the project: redundant casts, split declarations, and an aliasing array variable in the rect rotation.

A test should pin the outputs down byte for byte. That means running RotateBuffer on a small multi-channel PixelInfo at an angle of 0 and at a non-trivial angle, with `recnum` both true and false, and comparing `orgbuf`, `binbuf1` and `binbuf2` against results captured before the rename. A case where the rotation samples outside the source bounds would check that those areas still come out white. A check that `binbuf2` is null when `recnum` is false would guard that branch.